The small and large item cards each carry their own full copy of the same parts: the image or default icon with its color, the title labels, and the Analyze and Edit button row with its visibility, enabled flags and tap callbacks. Any fix or style tweak to those parts has to be made twice and can quietly drift between the two cards. I want that common behavior to live in one place. Both cards should keep their current layouts, sizes and public properties, so pages using them need no changes.

Today CardLarge derives straight from DXCard. It builds its own DXImageArea, its own DXCardLabels with the subtitle set to the Roboto font, and a DXStackLayout row holding an Analyze button (Action type) and an Edit button (Neutral type), each 80 wide and sticky. On top of that it has the DefaultIcon, ImageUrl, ImageColor and SuperTitle setters, HasAnalyze, IsAnalyzeEnabled and IsEditEnabled, the AnalyzeTapped and EditTapped callbacks, an IsChildBounds override so taps on the button row never open the item, and a Reset override that also resets both buttons. CardSmall repeats almost all of this line for line, except that its buttons field is protected so subclasses can add their own buttons after Analyze and Edit.

The cause is plain duplication. Neither card has a reason to build these parts differently. The only real difference in the shared parts is the horizontal padding of the button row: 10 in CardLarge and 8 in CardSmall. Where each part goes in the grid is different, and that is what each card really owns.

I'll add an abstract base that derives from DXCard. It creates imageArea, labels and buttons and exposes them as protected readonly fields. It keeps analyzeBtn and editBtn private, and it takes the button padding as a constructor argument. The base constructor also sets the zero padding and the zero row and column spacing on the layout that both cards set now. CardLarge then calls the base with 10 and CardSmall with 8. Each keeps only its own grid setup and its calls to layout.Add. I could instead move the whole layout into the base and let subclasses tweak it, but the two grids are quite different (image on top versus image beside the text), so placement stays with each card. Making only the parts shared keeps that freedom. The IsChildBounds and Reset overrides only touch the button row and the two buttons, so I'll move them into the base as well, with the tap forwarding methods.

Title and SubTitle stay in each card on purpose. CardLarge has set-only properties that go straight to labels, while CardSmall stores the values and exposes getters, probably for its popup of untruncated text. If I merged them, one card would gain or lose a getter. The count and counter badge also stay per card, since the two cards place and title them differently. Once the code has moved, CardLarge no longer needs the System, Button and Image usings. The base refers to DXLabel.FontType by its full namespace because it doesn't import the Control namespace.

One order detail matters. The base constructor runs before the subclass body, so imageArea, labels and buttons already exist when CardLarge adds them to its grid. CardSmall's subclasses that add buttons to the protected buttons field still work, because the field keeps its name and access. Pages that set these properties or hook AnalyzeTapped and EditTapped through CardLarge or CardSmall should keep compiling, since the members are inherited with the same signatures. I'll still check any code that refers to the old private fields by reflection or names the cards' exact base type.

A test should confirm the following for both cards. Setting HasAnalyze hides and shows the Analyze button. The enabled flags disable the right buttons. Tapping each button calls the matching callback with the card itself. A tap inside the button row does not count as a tap on the card, and Reset clears both buttons' state. It should also check that the button row padding is still 10 on the large card and 8 on the small one, and that CardLarge still reports its fixed height from GetViewHt.